The entry-record business class in the device-record layer can only look up in-park vehicles in a few ways, and callers that handle offline devices, payment serials and multi-car owners have nothing to ask. They need to find an entry by its offline record number, with or without a plate. They also need to find one by its row id or by a parking-serial condition. For an offline exit they need the latest entry for a plate at or before the exit time. For an owner with several plates they need that person's in-park entries. Without these, exit matching and one-space-many-cars handling cannot find the right entry.

The entry-record class already holds a data-access object for park_recordin, called tempDal. That object takes HQL with a parameter Hashtable through GetEntities, loads by id through GetEntity, and has GetALL taking a park id and a filter string. The existing lookups cover plate-based queries, but the callers being written alongside need other keys. Those callers include the offline-exit path, the serial-based payment path and the multi-car owner logic. I'll build each lookup as a thin method over tempDal so it reuses the mapping and parameter binding the class already depends on, rather than dropping to raw SQL.

For the offline-id lookup, the plate is optional. When it is null or empty, I'll leave the plate condition out entirely instead of matching an empty string. When several rows share the offline id, I'll order by id descending and take the first, so the newest entry wins. Lookup by id just delegates to GetEntity. The serial lookup passes the caller's SQL condition, such as parkingserial='...', straight to GetALL. That matches how GetALL is probably already used to select in-park rows, though I should check that it really applies the in-park restriction the summary promises.

For an offline exit, the device reports an exit time that may be well in the past. The right entry is the most recent one with check_in_time at or before that time, so the comparison is <=. The sort is check_in_time descending, then id descending, to break ties. An exit time earlier than every entry must return null rather than some later entry. For the person lookups, I'll join park_recordin to park_car_number on car_number and filter by the employee id and status=1, newest id first. The single-park variant then picks the first row matching the park in memory. That keeps one query shared by both uses, which is cheap given how few plates one person has. It returns null when none of the owner's cars is in that park.

A test should pin each of these down. With an empty plate, the offline-id lookup should find the entry. With a different plate, it should return null. The id and serial lookups should return the expected row. An offline exit one hour after the latest entry should find it, and one thirty minutes after the first entry should return null once that entry has been replaced. The person list should come back newest-first across both plates, and another park id should give null.